Four small gameplay bugs need fixing, each with a test. On the result screen, the x3 coin claim can be tapped again, or the plain claim tapped, while the scene reload is pending, which can show another ad and pay out again. The offline coin pool keeps growing after its countdown runs out while the panel is open, when it should stop at full. On the session's first load, offline energy time is handled wrongly and the earned point is lost. The "no ad available" tip fails to reappear, fully visible, once it has faded.

The energy case is the clearest. When the session's first load works out offline time, EnergyAdress adds the time away to EnergyTimer and caps it at 300. That treats the counter as time elapsed, but everywhere else it is read as time left until the next point, and no point is ever granted. I will subtract the time away, modulo 300, from the counter. If that reaches zero or less, one point is added to energygive and the counter wraps to the remainder of the next five minutes. With 50 s left and 100 s away, that gives one point and about 250 s on the counter. The test allows 245 to 250 because a little play time passes before the check. Whole five-minute periods are probably counted elsewhere through energygive, and I still need to confirm that nothing counts them twice.

The result panel needs a guard. After the x3 claim starts the reload, the buttons are still live, so a second tap on the x3 button or on the plain claim can start another ad or pay again. Disabling the buttons one by one would be fragile. A single "already claimed" state that both handlers check is simpler. The test taps both buttons again after the first claim and checks that no new PrefabCoin objects appear. Counting the spawned coins is the visible sign that nothing was paid out a second time.

The coin pool ticks while the panel is open. When the day-long countdown runs out during that time, the pool should stop at its full value. The test sets the record 25 seconds short of a day, runs past the end, reads CoinPool, runs another 30 s and expects the same value. I still need to find where the tick goes on after the limit.

The NorewardTip fade probably leaves the image at zero alpha or leaves the fade running, so showing the tip again after it has faded does nothing visible. Each time it is shown, the colour's alpha should go back to 1 and the fade should start again. The test waits 2.5 s, checks that the tip is inactive, taps with no ad available, and then checks that it is active with alpha 1.